The character group's jump input and the tutorial's touch feedback name the first-contact gesture differently, so the two can drift apart. Gesture kinds should be defined in one shared place so that a right-side press or tap still makes the leader jump.

Today ProcessPlayerInput jumps the Leader when the gesture is on the right and its TouchType is Down or Tapped. The tutorial code in GameManager checks TouchPhase_Began or Tapped for the same moment. That is two names for one event, which probably reflects older, separate touch definitions. I am moving the gesture data into one shared definition: TouchSpecifics carries the gesture kind, the side of the screen and the start and end positions, and TouchTypes offers Pressed, Tapped, Released, TransformStarted and TransformEnded. Both call sites then compare against Pressed. I am not keeping a Down alias, because that would bring back the ambiguity.

The behaviour should stay as it is. A right-side press or tap tries the jumping state. Left-side gestures, releases and transform events are ignored, and a null Leader does nothing. I also update the doc comment. Tests should pin exactly this: Pressed and Tapped on the right jump, Released and left-side input do not.